The two public static fields that hold the image each upload thread is working on are called `ci0` and `ci1`. Nothing about those names says what they hold, and they sit right next to the lock and the query that keep the two threads from taking the same image. Anyone who reads the selection query or the upload loops has to trace back to learn that these are the threads' current images. Please give them names that say what they are. Behaviour must stay exactly the same, and every place that reads or writes them must agree.

Right now `ci0` and `ci1` are static `DataRow` fields, null at the start. The first upload thread sets `ci0` and the second sets `ci1`. Each thread does this under `ImageLocker` when it takes an image from `GetNextImage()`, first at the start and again after each image when it moves to the next. Each thread also assigns its field once more, just before it hooks up its progress handler for an attempt. The selection query reads both fields. It passes their `Id` values, or 0 when a field is null, into the `Im.Id not in (?, ?)` clause. That way a thread can pick up an image that an earlier run left taken, but never the one the other thread is holding right now. So these two fields are the whole mechanism that keeps the threads apart, and the names give no hint of that.

The fix is a pure rename, to `currentImage0` and `currentImage1`. The 0 and 1 suffixes stay because they match `_ftp0`/`_ftp1` and `Ftp0_Progress`/`Ftp1_Progress` and the other per-thread pairs in this class. That makes it obvious which thread owns which field. I thought about naming them after the role, such as "held" or "claimed" image. But "current" fits the comment near the query about the image "the other thread holds now", and it reads well at the assignment sites.

Both fields are public static, so they are also reachable from outside this file. Other code in the project might refer to `ci0` or `ci1`, for example a form that shows progress or a status view. I still need to search the whole solution and rename any such references, or the build will break. Within this file, the places to update are the declarations, the query arguments, the claim at the start and after each image in both thread methods, and the reassignment before each transfer attempt in both methods.

The semantics must not move. The chained assignments inside `lock (ImageLocker)` have to stay chained. The field and the local `dr` must be set together, inside the lock, so the other thread can never query with a stale id. The null-to-0 fallback in the query arguments stays as it is. I won't touch any of the surrounding logic, such as the retry loop bounded by `counter1 > 50` or the `isclouddata` comparison with `previousValue`.

There is no new behaviour to test, so what a test should pin down is that nothing changed. Run both threads against a set of images that includes one left at `status = -1` from an earlier run. Check that the two threads never work on the same image at once and that the leftover image still gets taken up. A successful build of the whole solution after the rename is the main check that no old reference remains.